Some local variable names in the components are unclear or misspelled. In the action-item code, the Graph importance derived from the star rating is held in a variable called `myval`. Planner plan creation has similar names such as `updateedDeets`, `planb` and `myId`. Rename these so each says what it holds. Readers should not have to trace usage to understand the code, and behaviour should not change.

In the action-item method, a star rating is turned into an `Importance`. It starts as Normal. A rating of 3 makes it High. Any rating below 2 makes it Low. The value goes into `model.importance` as a string and into `Importance` on both `TodoTask` initializers, one with recurrence and one without. The variable is called `myval`, which says nothing. I'll rename it to `importance`. It differs from the `Importance` type and property only by case, which C# handles without trouble, and `importance` matches the lowercase `model.importance` field.

The mapping logic stays exactly as it is, so ratings of 1 and 0 still fall to Low. This is a pure rename, so I need to catch every use: the declaration, both conditional assignments, the `ToString()` call, and both initializers. In the same pass, the Planner plan-creation code gets `me`, `updatedDetails` and `bucket` in place of the earlier names. No test should need to change. Existing checks that rating 3 gives High, 2 gives Normal, and 1 or 0 gives Low should still pass.